The bill-settlement client screens no longer build because their billing-details calls pass the error message (and the summary's action code) by `ref`, which no longer matches the business layer's methods. The query-by-waybill-number and per-party summary paths need to compile again and keep reporting server errors exactly as before. Otherwise users cannot run expressage-fee queries.

In this form, the summary query calls `getSumDetailNew(basePage, ref errorMes, ref action)`. The waybill-number queries on the query tab and the fail tab call `GetWaybillNos(criterion, ref errMsg)`. The business-layer methods probably now declare these parameters as `out`, as the other settlement screens' calls to `GetWaybillNos`, `createSinglebill` and `onlineAdjustment` suggest. A `ref` argument cannot bind to an `out` parameter, so these call sites break the build. Changing the BLL back to `ref` is the other option, but it would undo the direction the rest of the client is moving in. The fix here is to pass `out errorMes`, `out action` and `out errMsg`.

With `out`, the caller's starting values are ignored. That means `action = 0` and any earlier value of `errMsg` no longer reach the callee. The check `string.IsNullOrEmpty(errorMes)` now relies on the callee always assigning the message, which `out` forces the compiler to enforce. The initializers can stay; they are harmless. The rest of the flow stays the same: an error hides the progress bar and shows a notice, and both pagers are hidden for unpaged waybill results. A test should pin down two things. A server error on either path still shows the notice and leaves the grid unchanged. A successful waybill query on either tab fills `list` and hides the pagers. Any other callers of these methods should also be checked for leftover `ref` usage.